In the divination choice handling, the two loops that move chosen cards out of `divinationState.Candidates` hold the found position in a local called `index1`. The name says nothing about what it holds, and the trailing "1" hints at a second index that does not exist. The same kind of vague local names turn up across the codebase. I want these renamed so the code reads plainly and is easier to review and maintain. Behaviour must stay exactly the same.

The code handles a DivinationChoice action in two branches, and each branch loops over `action.targets` in the same way. Each pass runs `FindIndex` on `divinationState.Candidates`, matching on `iid`. If nothing matches, it returns "invalid DivinationChoice action: failed to find target in candidates". It then takes the `SCard` and checks that its owner is `targetSplayer.Index`, then calls `RemoveAt` at that position. The first branch passes the card to `drawOrPutOnLibrary`, and the second adds it to `toLibraryTopCards`. The only problem I am fixing is the name `index1`. I will call it `candidateIndex` in both places, so a reader can see it is a position in the candidates list.

The two loops are nearly duplicates, and that invites pulling them into a helper. I am not doing that. I want this to be a pure rename that anyone can check by eye, like the sibling renames of `exNdc`, `postChecksum1`, `ccreature` and `jj1`. The lookup matches on `action.Target` rather than `targets[i]`, as the existing comment notes. The rename leaves that lookup exactly as it is, and it deserves its own separate look.

The one compile risk is C#'s rule against a local name that clashes with another in an enclosing or nested scope. I need to confirm that `candidateIndex` is not already declared elsewhere in the method. A test should show that nothing changes. It should cover the same error strings for a missing target or an unexpected owner, the same candidates removed, the same order into `toLibraryTopCards`, and the same game checksum after the action.